Two rack-handling problems need fixing. When a module doesn't fit and the user agrees to enlarge the rack, the code skips a rack whose slot count exactly matches the need and jumps to a larger one. It also reports success even when the rack change fails. Separately, the maximum-I/O limit is applied to every module being added, so Ethernet and Profibus master modules are wrongly rejected once the I/O count reaches the limit. These modules should not count against the I/O limit, and the rack prompt should return success only when the rack was actually changed.

In the path where the user accepts enlarging the rack, the code walks `CommonRackInfo.RackTypeList()`, which is in increasing slot order. It takes the first rack whose `GetSlots` is strictly greater than `tempUsedSlots`. Because of that strict comparison, a rack with exactly the needed number of slots is passed over, and the comment even describes this as the behaviour. Worse, both the success branch and the failure branch of `TryUpdateRackType` just break, and then the method returns true no matter what. Callers therefore assume the module was placed when the rack was never changed. The same false success happens if no rack in the list is large enough.

I'll change the comparison to `>=` so an exact fit is chosen. Inside the loop, I'll return true directly when `TryUpdateRackType` succeeds. On failure, I'll keep showing the error box and then return false. After the loop, I'll return false to cover the case where no rack is big enough. I prefer returning from inside the loop over keeping a flag set before the break, because each outcome is then tied directly to its result. The comments need updating to match the new behaviour. Tests should check that 13 needed slots selects a 13-slot rack, that a failed update returns false, and that a list with no adequate rack returns false.

In the verification method, the `MaxNumberOfIOs` check runs for any module whenever `IOModules.Count >= MaxNumberOfIOs`. I'll exclude modules for which `DeviceHelper.IsNextoEthernet` or `DeviceHelper.IsNextoDPMaster` is true, and leave the `-1` meaning "no limit" as it is. A test should add an Ethernet or DP master module when the I/O limit is already reached and expect no I/O-limit error. I'll also check that both helpers accept the module type passed in here.